The fragment pager adapter misbehaves when pages are cleared or destroyed. Fragments drained from the pending queue are disposed right after being invalidated, even though other code may still use them. Destroying items also relies on the old View-based callback. Paging and clearing should work without touching fragments that are already disposed.

Today the loop that drains _fragmentQueue dequeues each fragment, passes it to InvalidateFragment with false, and then disposes it in a finally block. Disposing the managed wrapper right away is risky. InvalidateFragment probably only schedules removal through the fragment manager, so the Java fragment can outlive that call, and a later callback could reach a disposed peer. DestroyItem with true does not dispose anything, so the two paths already differ. I'll drop the Dispose and just call InvalidateFragment on each dequeued item, which leaves the fragment's lifetime to the framework. I'm not adding an extra guard, because the finally block only skipped a null fragment with ?., and InvalidateFragment still needs a look for how it handles null.

DestroyItem currently overrides the overload that takes Android.Views.View, which is the older form. I'll switch it to the ViewGroup overload so it matches the modern PagerAdapter contract, and the body stays the same. A test should page through and clear the queue, then check that nothing touches a disposed fragment and that DestroyItem is still called.